The sort comparer ignores the descending merge modes. Integer, floating-point, alphabetical and boolean keys all come out in ascending order even when a descending mode is selected. So "10", "33", "2" under FloatingPointDescending yields 2, 10, 33, and true never sorts ahead of false. Each descending mode should reverse its ascending counterpart, so that merged data comes out in the order the user asked for.

Today the comparer groups each ascending and descending mode under shared case labels and has one return per family. Numbers are parsed to doubles and compared with double1.CompareTo(double2). Strings use a case-insensitive String.Compare(first, second, true). Booleans use boolean1.CompareTo(boolean2). The existing comments even state that both modes give the same order, so the descending modes are plain no-ops. That is the bug.

I'll keep the shared case labels and the parsing, so the ArgumentException paths for unparsable numeric or boolean keys stay as they are. Inside each family I'll check m_mergeMode and, for the descending member, compare the right value to the left. For numbers that means IntegerDescending or FloatingPointDescending. I'll swap the arguments instead of negating the result, because negating int.MinValue would be unsafe in principle, and swapping reads clearly. The stale comments need rewriting to match. Alphabetical descending should stay case-insensitive.

Tests should pin down three cases. FloatingPointDescending on "10", "33", "2" should give 33, 10, 2. AlphabeticalDescending should give Cherry, banana, Apple, which proves case is still ignored. BooleanDescending should give true before false. The existing ascending assertions must keep passing.